The enemy behaviour tests cover walkers, the defender and the drone pool, but nothing checks enemy spawners or spawn portals. A spawner nest should keep a fixed number of enemies alive and bring dead ones back fully reset. A one-time portal should release its enemies when the player walks in and then disappear. A reappearing portal should arm itself again some time after its enemies die. At present these can break without any test failing, so I want tests for all three, each run in a real level.

The fixture already has several helpers: `Field` for private state, `State` for an enemy's `EnemyStateLogic`, lookups for the nearest enemy of a kind, `Until` and `WalkTo`. There is also a small `Tap` that touches the screen at 960, 700 away from any control and then releases. `Tap` currently sits inside the defender section, because only that test uses it, to tap the player free. The new tests need it too, for a different reason. If a test runs long stretches of engine time with no input, the game pauses itself. So I am moving `Tap` up next to the general helpers and giving it a summary. Leaving it in section 4 would still compile, but it would hide a shared helper inside one scenario.

For the spawner I use JunglePlanet_Cave. Its nest should keep at most two Clesh, add one every 3 s, and hold them between 14 and 26. At start the "CleshNest Enemies" container should hold exactly one child near x 20. That child starts stunned and is already in MoveToTarget, so it goes for the player. After about a second it is no longer stunned. After a few more seconds there is a second child, and after a further 3 s there are still two. The real point of the test is reuse. When I kill the first Clesh, its body should go after about 3 s and the object should be inactive. The same instance should then be the next one out, and the child count should stay at 2. I want to check every part of the reset: enabled and not `IsDied`, health back to 150, a non-kinematic rigidbody, the foot collider and the zone enabled, the `IsDie` animator flag cleared, the mesh visible, and MoveToTarget again. It should also land on the ground, with a y value high enough to show it did not fall through. A partial reset is the likely bug, so each of these fields gets pinned.

The spawner test also covers one edge case. With `IsSpawned` set to false, a killed enemy must stay dead. Before I kill it and run 7 s, I tap so the auto-pause cannot hide a wrong revival.

For the one-time portal I use StonePlanet_Outdoors and the portal nearest 15. It should hold two inactive enemies. Walking into it should fire `OnSpawn` exactly once and destroy its collider outright. It should also place a "PortalSpawn(Clone)" effect under each enemy's effect position. About a second later both enemies are alive at x 14 and 16, where they were placed. They are limited to 12–18, and they are already out of SearchTarget. The skin alpha starts low and fades to white. Its UpdateManager counts 3 entries. Once both enemies die and their bodies are gone, the portal should no longer be alive and the manager should count 2. That proves the portal is deregistered and not left updating.

The reappearing portal on WaterPlanet_Part2 behaves differently. Its collider is only disabled, not removed. Its ram wheel hides itself at start, and after the portal fires the wheel must be among the two enemies spawned. After both die, I run through the body delay and most of the re-arm wait, with a tap partway through. At that point the collider must still be disabled while the portal reports alive. 0.3 s later it must be enabled. That bracket catches a timer that fires either early or late.

Last, the player walks away and comes back. Both original enemies should then be alive again and not `IsDied`. This checks that the portal reuses its own instances rather than needing fresh ones.